TransTime is meant to turn a whole-month query range into the matching 26th-to-26th period. Today it only looks at the start month: a range from the first day of one month to the last day of a later month shrinks to a single period, and that period also moves depending on whether today is past the 25th. The result should cover every month the caller asked for, from the 26th of the month before the start month to the 26th of the end month, whatever today's date is.

Right now, once IsStartDayOfMonth(timeFrom) and IsEndDayOfMonth(timeTo) both pass, both branches build timeTo2 from timeFrom2's year and month and never read timeTo. So a range from January 1 to March 31 becomes one 26th-to-26th window near January. When DateTime.Today.Day is above 25 it is January 26 to February 26; otherwise it is December 26 to January 26. The end month is lost, and the result also depends on the day the query runs. That is the bug. The outputs should follow the inputs: timeFrom2 is the 26th of timeFrom's month moved back one month, and timeTo2 is the 26th of timeTo's month.

I am writing that same rule into both branches, so they become identical and the Today check no longer affects the result. The check is now redundant and could be removed later. This is a behaviour change for callers that ran after the 25th: March 1 to March 31 used to give March 26 to April 26 and now gives February 26 to March 26. Callers of TransTime probably need a look to see whether any relied on that. Day 26 exists in every month. AddMonths(-1) from January moves to December of the year before, which is what we want. Inputs that fail either boundary check still return unchanged, and the method still always returns true. Tests should fix January 1 to March 31 as December 26 of the previous year to March 26, and a single month such as March as February 26 to March 26. Ideally the tests also show the result does not depend on the current date.